Callers of the undo manager cannot tell whether a grouped undo transaction is currently open. Code that would otherwise publish undo state or start its own grouping needs a way to ask this, including when transactions are nested, so it can avoid acting mid-group.

Right now MMUndoManager wraps ActionManager, and its beginTransaction and endTransaction just call CreateTransaction and CommitTransaction. The comment says they must be paired and that neither publishes ReflushUndoState, but nothing records whether we are between them. So other code has no way to ask whether it is inside a group. I could probably query ActionManager for an open transaction, but I'm not sure it offers that, so I'll keep my own counter in the wrapper.

I'll use a depth counter rather than a boolean so nested begin/end pairs work: the flag stays true until the outermost end. endTransaction clamps the count at zero, so an unmatched end can't drive it negative and leave the flag broken. The read-only property is true while depth is above zero. A test should check it stays false at first, true after nested begins, true after the inner end, false after the outer end, and false after an extra end.